The SendIgnoringPath movement action writes a debug log line before it checks whether the entity is valid. That log reads the entity's blackboard name, so an invalid entity, or one without a blackboard component, can break the action before its validity guard runs. Logging should never fail on such an entity.

In `process`, the debug log line builds the character name through `entity.getObject<BlackboardComponent>(BlackboardComponent.index).GetName()`. Only after that comes `EntityUtils.isEntityValid(entity)`. The existing comment says outright that the log needs a live entity with a blackboard component. That is the wrong way round: the log depends on the very condition the guard below is meant to catch. A dead entity, or one missing the component, probably makes the lookup return null or throw. The `?.` on the logger only protects against a missing logger, not a bad entity.

I could move the log below the validity check. Then invalid entities would go unlogged, and that is the case that matters most for debugging. Instead I'll use `EntityUtils.getEntityNameForLog(entity)`, which I need to confirm tolerates invalid entities and missing blackboards. The rest of the message stays the same, and I'll update the comment to match. A test should call the action with an invalid entity while debug logging is on, and check that it reaches the validity branch without an exception.